When a MIP log is loaded and its graph is shown, Tools > MIP Detectors stays disabled, so the detector view cannot be opened for the very log type it exists for. The menu item should be enabled exactly when the displayed log graph is a detector log, and the graph built for a MIP log should count as one. This matters because users who open MIP data currently have no way to reach the detector tools from the menu. A regression test should keep this working.

The Tools > MIP Detectors command (EVDENIA.NGFFHPLLCNNDPPGHFOLFIFFJDCGJLOLJNAGB) is handed the current graph through HNLLNMIFDDAGOKHMEDIGNOLLLHHDIAKHDKMM and reports CanExecute from it. The intended rule is that it turns on only when that graph is a detector log. The graph comes from the container's Func that maps a loaded log (NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG) to a graph (FNNMAMODALCKJKLGBMODDBONHNPFEAGBILBH). My guess is that for LogType.Mip this factory builds a plain graph that the command does not recognise as a detector log, so CanExecute stays false even for MIP data. I still need to confirm exactly where the check fails.

I would rather have the MIP log's graph really be a detector log than add a MIP special case inside the command. The command's rule stays the single "is this a detector log" test, and any other place that asks the same question gets the right answer too. Special-casing LogType.Mip in the command would make the rule drift from what the graph actually is. Other log types must not start passing that check. I will also look at whether anything else builds MIP graphs outside the factory and would need the same treatment.

The test should follow the real path. It resolves the bootstrapper container, takes the MIP log definition from the registry keyed by LogType.Mip, and reads its column count. It writes a temporary .dat file with two tab-separated rows of that width, loads it as LogType.Mip through the container's loader, and builds the graph with the resolved Func. It then gives that graph to a new command and asserts CanExecute. The temporary file is deleted in a finally block so a failed assertion does not leave files behind.